The data layer turns the visit-status integers read from the database into `VisitStatus` values by comparing against bare numbers: 1 for open, 2 for on hold, 3 for closed. These literals repeat in several readers and can drift from the enum without anyone noticing. The mapping should follow the enum's own definition, so readers and enum always agree and the intent is readable.

Two reader blocks map the visit-status column by hand. The first checks `val` against 2, 1 and 3 for on hold, open and closed, and falls back to `Visit_Open` for anything else. The second, per its comment, only ever sees open and on-hold visits, so it checks for 2 and treats every other value as open. A NULL column goes to its own branch; in the second block that branch sets `Visit_NULL`. The numbers are the enum's backing values typed out by hand. If the enum is renumbered, these readers go wrong without any error.

I want to compare against `(int)VisitStatus.Visit_OnHold` and the other members in place of the literals. I keep the if/else chain and don't switch to a cast like `(VisitStatus)val`, because a cast would stop unknown values from falling back to `Visit_Open`. That fallback and the NULL branches stay as they are. This only preserves behaviour if the enum's numbers really are 1, 2 and 3; I still need to check that, and to look in other files for the same literals. A test should read 1, 2, 3, an unknown value and NULL through both readers and check that each gives the same status as now.